Turning the leaderboard on or off from the tavern does not reliably take the choice the player made. Choosing "on" when it is already on switches it off, and repeating a choice flips the setting back and forth. The setting should end up matching whatever was chosen, however many times it is chosen. This matters because it decides whether the player's results are submitted.

Right now SetLeaderboard ignores its leaderboardEnabled argument and sets LeaderboardEnabled = !LeaderboardEnabled. That only works if every call happens to alternate. I'll assign the argument directly. The rest of the method stays as it is: it still marks LeaderboardSet, saves settings, and submits the LEADERBOARD_ENABLED post when the result is enabled. I could have made callers check the current value before calling, but the method already takes the wanted state, so it should honour that.

The test has to pin down idempotence. It calls SetLeaderboard(true) twice and asserts the leaderboard is enabled, then calls SetLeaderboard(false) twice and asserts it is disabled. Under the toggle, the first pair leaves the value where it started, so that assertion fails whenever the leaderboard starts off. Submitting a post goes through Session, so the test starts a session from MainGameDescription the way the game does, on the shared fixture's ScreenManager. It also nulls the static audioManager field so no music plays. Afterwards it restores LeaderboardEnabled, ends the session and puts the audio manager back.